The trials screen code does not compile. The trial data's Type, Time, Cycle, Crop, State and Goal properties read and write fields that are never declared. One characterization-building method depends on members that exist nowhere in the project, and nothing calls it. I want this file to build again, with no change to what the live trials screen does, so the screen can be built and tested.

Inside the nested TrialData class, the Type property's getter returns this.type, and Time, Cycle, Crop, State and Goal probably follow the same pattern. None of those backing fields exist, so the compiler stops here. The fix for these is simple: declare six private string fields to match the properties. I should still check that each setter does what its neighbours do, probably raising change notification through BaseModel, so declaring the fields is all that is needed.

The larger problem is the method that builds the characterization screen from tree items whose IdTrialItemVariety appears in conceptsToLoad. It expects a flat Tree of trial varieties and concepts carrying Number, LocalCode_Text, Code, CodeType, TypeInfo, Management and parents. It also expects per-concept custom columns, binding-expression columns, Global.Denominations, a dialogfactory and an InitializeAsync on CharacterizationDialog, and none of these exist. Rewriting it would mean inventing all of that. Deleting it would lose the intent. Nothing calls it, and the live path is LoadCharacterizations: it gets its rows from AppendConceptsAsync and its custom columns from SetupCharacterizationCustomColumns. So I fence the whole method behind an undefined TREE_CONCEPTS symbol, with a comment saying why. This follows how the caller file fences its second-gateway download. The check is that the project builds and the trials tests can load a trial and drive the tree.